Moving the start point of a closed path has no test for how it treats tool-axis control vectors. Re-starting a closed loop should only move where the path begins. Control vectors, including the one at the old start, must stay put, so interpolated tool axes along the path do not change.

The existing SetStartPoint test checks the resulting start and end locations. It also checks that one location is rejected. It never looks at control vectors. On a closed path, the risky case is the vector sitting exactly at the old start. An implementation could drop it because it coincides with the seam, or carry it along to the new start. Either way the axes along the first stretch of the path would quietly shift. I want a test that pins down the intended behaviour: only the start moves.

I'll build a closed 30 by 40 rectangle starting at the origin. I'll put a z-up vector at the start and an x vector at the third corner, (30,40,0), then move the start to the beginning of the fourth segment. Then I'll query the axis at (30,0,0). It lies 30 of the 70 units between the two vectors, so a normalized blend gives (0.6,0,0.8). A dropped or relocated vector would give something else. I'm probably right that PathLocation(1,1) addresses (30,0,0) after the move, but I should confirm that against how locations are indexed once the start shifts.